When scraping search results, each user's details are fetched from an address the scraper builds separately, not from the URL recorded for that target, which is the one shown in the results list. The two can drift apart. The details should come from exactly the URL stored on the target, so what is collected matches what the user sees.

Right now the helper Get takes a path and always prefixes siteUrl before calling DownloadString. The search loop passes "/search?keyword=…&page=…", and the per-user fetch passes "/users/" + id. But the target object already carries a Url, which is what ends up in the lvResults row. So the address we actually download and the address we record are built in two places. I can't pass target.Url through the current Get, because it would get siteUrl prepended a second time. That is the root of the awkwardness.

I'll make Get accept a full URL and drop the prefixing inside it. Then the one other caller, the search request, has to add siteUrl itself. The per-user call becomes Get(target.Url). Keeping a path-based Get and adding a second overload would keep the two ways of building the address alive, so I'd rather have one. How target.Url is populated still needs a look. It should already be absolute and the same as siteUrl + "/users/" + id. If it is relative, this would break. A test should pin down that the detail request goes to target.Url unchanged, and that search pages still hit siteUrl + "/search" with the escaped keyword and page number.